Two math helpers return wrong answers. getAngle returns 0 whenever the four coordinates sum to zero, so (1,-1) to (2,-2) gives 0 when it should be 315. Sqrt returns 0 for every input, so Sqrt(16) gives 0. Both should give correct results, since angle and distance work depends on them.

getAngle treats the case px1+py1+px2+py2==0 as having no direction and returns 0. What it means to catch is two identical points, where no angle exists, but the sum test also matches many distinct pairs. (1,-1) to (2,-2) is one of them, and it should give 315. The right guard compares the points directly: px1==px2 and py1==py2. The rest of the angle calculation can stay as it is. For identical points such as (5,5) to (5,5) the result should still be 0, and the doc comment should say that.

Sqrt uses the bit-pair method, but p starts at 1. The loop shifts p right by 2 each pass, so after one pass p is 0 and the result is useless. p has to start at the highest power of four a long can hold, 1L<<62, and step down from there. A test should pin Sqrt(16) to 4, a non-square such as 24 to its floor of 4, and both getAngle cases.